Several gameplay glitches need fixing, and each needs a regression test so it stays fixed. If a joystick finger drags into the poo side and lifts there, the bird keeps steering and the joystick stays on screen. The tree's attack animation is cut off at once by its retreat. A second tap during rapid poo starts another bar countdown. Two coins reached in the same step count as one. The surprise box sound is lost when the box is destroyed. The give-up button still works by touch after the card pick is spent.

The coin bug is clear from CoinScript. Update resyncs Coin_Count to GameController.Instance.Total_Coin_For_The_Game each frame. On a hit, the trigger adds one to that cached value and writes it back as the total. If two coins trigger in the same physics step, both add to the same stale snapshot, and the second write overwrites the first, so one coin is lost. I will read the shared total at the moment of the hit and add one to it. Dropping the per-frame resync instead would change what Coin_Count means elsewhere. The test will move two active CoinPrefab objects onto the bird, run one frame, and expect the total to rise by exactly two.

In AgacSaldirma, GeriCekilme calls animation.Play on the retreat clip in the same frame the attack clip starts, so the attack never shows. The existing comment even says so. Queuing the retreat with PlayQueued lets AgacSaldiri finish first. I will also correct that comment. The test should check that AgacSaldiri is playing right after the hit costs energy, and that AgacGeriCekilme plays within 90 frames afterwards.

In GiveUpButton, the touch path decrements Kart_Cekme_Hakki without checking that a pick is left, unlike the mouse path, so the count can go negative. I will give it the same Kart_Cekme_Hakki > 0 guard. Two tests cover it. In the death flow, after BosKart uses the pick, tapping KartVazgecmeButonu must leave the level at Gameplay. In the controller tests, tapping every card after the first must leave Kart_Cekme_Hakki at 1.

The other three fixes are in code I still need to look at. For the surprise box, the sound is probably played on the box's own source and then destroyed with it. The likely fix is a one-shot played at the box's position, which Unity plays on a temporary "One shot audio" object. The test should expect "play suprizkutu on One shot audio" and that object's audio still playing once the box is gone.

For the joystick, lifting a finger probably only clears steering when the lift happens on the joystick side. Whatever decides KusYukari and KusAsagi, and whether forjoysticCircle is drawn, has to follow the finger that started on the joystick, not where it ends up. The test will touch at 1100,400, move to 1100,300, then to 200,300, and release. Neither flag may stay set and the circle may not be drawn. The tutorial test likewise checks that no JoystickCircle is drawn after letting go.

For rapid poo, a tap while the bar is already counting down probably starts a second countdown, which refills or overruns arttir after the state ends. A tap during a countdown must be ignored. The test will set ishal with arttir at 10, tap, wait 10 frames, and tap again. It then expects ishal to clear within 60 frames and arttir to stay at zero for the next 20. A tutorial step also changes, flying the bird above the food so the no-food timing still holds. I will confirm it passes once the rest is in.